The UnitVisualEffectView tests build the view with a plain managed constructor, so it has no native object behind it, and Awake is never run. The tests should build the view as a real native object and run Awake before Start, the way the engine does.

Right now the test picks between new EnemyVisualEffectView() and new UnitVisualEffectView(). It sets SkeletonMaterialOverrider, writes _unitModel through reflection, then calls Start by reflection. A plain managed instance has no native object behind it. Native.New needs each class to have a class pointer registered and a constructor that takes an IntPtr. The partial file for UnitVisualEffectView gets a static constructor that registers its class pointer in De.InGame.dll, plus the pointer constructor. EnemyVisualEffectView becomes partial so it can get the same two members in its own file.

With a native object, Awake has to run first, as it does in the engine, because Start probably relies on state that Awake sets up. So I call view.Awake() directly before Start. Other tests that construct components with new, such as SightVisualEffectObject and SalesSlotNpcObject, move to Native.New in the same way. The test should still pin that adding the tag tints the overrider with the expected state colours, for both the unit view and the enemy view.